The test helper that auto-answers message boxes can only click a single button label. A flow such as site validation asks a Yes/No question to repair an issue and then shows an OK summary. Such a test cannot answer both with one helper, so the helper should accept several labels.

MessageBoxAnswerer currently takes one button string. On each 50 ms timer tick it scans the open forms whose caption starts with ApplicationInfo.Title. It picks the first button whose text, with ampersands stripped, equals that string, records the caption in Captions, and presumably clicks it. A test that drives the Validate menu item first gets a repair question, where "Yes" is the right answer, and then a summary box that only has "OK". One string cannot cover both, so a box with no matching button stays open and blocks the test.

I'll change the constructor to take params string[] buttons and match with buttons.Contains on the stripped text. Existing single-string callers keep compiling unchanged. I'm not adding a per-box queue of answers: matching any listed label is simpler and works when each box has exactly one of the labels. If a box had two listed labels, the first matching control in its Controls order wins, so callers shouldn't list conflicting answers. The validation test should pass "Yes" and "OK", then assert two captions were recorded and the 404 redirect was repaired.